A palette whose process mode is fixed to colour is treated as mono. Only the Adobe RGB value counts as colour. A second class inverts its check and maps a fixed mono palette to colour. Both should give colour for a fixed colour palette and mono otherwise, so processing matches the palette setting.

When ProcessModeLogic is E_PROCESS_MODE_Both, the getter here returns processModeAdjust, the mode from the last adjustments. For a palette fixed to one mode, it returns colour only when ProcessModeLogic equals E_PROCESS_MODE_Adobe_RGB and mono for anything else. A palette fixed to the plain colour value therefore falls into the mono branch. The sibling getter in the other class has a worse problem: it maps E_PROCESS_MODE_Mono to colour, which inverts the result. I'll make both compare against E_PROCESS_MODE_COLOR so that the two classes share one rule. I'll also fix the comment here so it names colour instead of Adobe RGB.

I could add Adobe RGB as a second colour case instead. First I need to check whether E_PROCESS_MODE_Adobe_RGB is still defined or still reachable. If it is, a palette set to it would now come back as mono, and that behaviour has to be intended. Tests should cover both classes: a fixed colour palette returns colour, a fixed mono palette returns mono, and Both still returns processModeAdjust.